Several view models in TALVITIA.ViewModels call a province-loading method spelled `LoadProvices`. Related misspellings turn up elsewhere, such as `FristPageIsVisible` and `lblCompnayName`. The names should be spelled correctly so they are easy to search for and read, with no change in behaviour.

In this view model the constructor fires `LoadProvices()` and `LoadData()` without awaiting either. The first is a public async void method that fills the provinces and the `userCitys` data. A later method's comment names `LoadProvices` as the thing it depends on, because it reads `userCitys`. The only problem is the misspelled name. I'm renaming it to `LoadProvinces` at the definition, at the constructor call and in that comment, so that a text search on the name finds the comment too. I'm not changing the async void shape or the unawaited calls. That would alter behaviour, and this is only a rename.

Other view models have their own `LoadProvices` methods, some private and some public. I'm renaming those in the same pass for consistency. The method here is public, so any caller outside this class, or any binding that refers to it by name, probably also needs checking. The compiler will catch C# callers. A string reference would not be caught. No new test is needed, and a clean build is the check.